The helper methods in Module1 that glue the MFC views and objects (CMxWinFormsView, CMxWinFormsObj, CPwfConfig, CDxReportPreview, CPwfFileList and related repositories and services) to the managed side call their native counterparts through meaningless three-letter names such as ebu, eca, fbk, des and eco. Nobody can tell from a call site whether it constructs, destroys, fetches a message map or forwards a size event. I want these calls to read by what they do, with no change in behaviour, so the interop layer can be reviewed and maintained.

Today every wrapper in this part of Module1 already has a descriptive name of its own, such as GetMessageMap, OnMxWinFormsViewSize or DestroyPwfConfig, but its body calls an opaque helper: ebu, ecs, edt, eel and eju for the message maps, eca, eeu, fcf and efk for constructors, dcx, fbe, ecx and ezf for destructors, fbf, fau and eco for runtime classes, and des for pulling the Control out of a CWinFormsControlSite. Reading OnMxWinFormsViewSize means guessing that fbk is the base CWinFormsView size handler. The logic is fine. The problem is only legibility.

The need comes from how these helpers are named. The names say nothing about their role, and the same helper turns up in several places. eco is used by GetDxReportPreviewBaseClass, GetPwfConfigBaseClass and GetPwfFileListBaseClass. euw shows up in allocation failure paths here and in the JPK file. ezf is used by every Btbase repository destroyer. So renaming pays off across many call sites. I intend to rename the helpers themselves, not to wrap them in new descriptively named shims. Another layer of indirection would leave the opaque names in place, and this file is already made of thin wrappers. The renames follow what each call does in context. eco becomes CMxWinFormsObj_RuntimeClass, because each caller's class derives from CMxWinFormsObj. des becomes getControl. fby and fbx become IsIdleObjectRegistered and IdleObjectRegistry. egs becomes ToGuid. ewo becomes SwapContainerBase. euw becomes ThrowBadAlloc.

I have to be careful with the destructor variants. dcx is passed as a function pointer to ___CxxCallUnwindDelDtor in CreateMxWinFormsView's catch block, so it is the deleting destructor, and I name it CMxWinFormsView_DeletingDtor. ezf, called by DestroyPwcBtbaseRepository, gets CBtbaseRepository_DeletingDtor. fbe and ecx are plain dtors of CCObjIdle and CMxWinFormsObj. fbh, called from OnMxWinFormsViewActivate with the CWinFormsView cast, is the CView activate handler, so it becomes CView_OnActivateView. ecf, called first in OnMxWinFormsViewFieldInitialUpdate, becomes CWinFormsView_OnInitialUpdate. Signatures, casts and argument order stay the same, including the raw offset reads like this_ + 236 for the control site and this_ + 160 in SetPwfConfigAttached.

Because Module1 is partial, the renamed helpers are defined and used in other files too. The declarations of each helper need the new names. Every other caller needs updating as well: the PwfTaskList and JPK parts use eco, ecy, eyu, ezf and euw, and the msclr delegate_map type renames in the PwfTaskList file go with it. A missed caller is a compile error, not a silent bug, so the build is the main check. I still need to make sure no two distinct helpers end up with the same new name. The one case to watch is overload-style collisions. GetMessageMap is overloaded by pointer type, and the new helper names like CMxWinFormsObj_GetThisMessageMap must not clash with existing members.

Behaviour must not move at all. A test should pin down that the message maps and base runtime classes returned for CMxWinFormsView, CMxWinFormsObj, CPwfConfig, CDxReportPreview and CPwfFileList are the same pointers as before. It should also check that constructing and unwinding CMxWinFormsView still goes through the deleting destructor, and that size and activate events on the view still reach the hosted ScrollableControl. Beyond that, a clean build and a smoke run of the PWF file, task and config panels should confirm the rename.